The job list service is read and modified from several threads, but many of its methods touch the job list without taking the list lock. Callers can hit enumeration errors or act on stale indexes. Marking a job as acquired or aligned throws NullReferenceException when that job has already been removed. Separately, while the serial block face job is running, changing a job's scheduled state never reaches the parameters synchronizer, so layers added to or dropped from the run are not synchronised. All list access should be consistent under concurrent add and remove, a removed job should be ignored, and scheduling changes during a run should reach the synchronizer.

The class comment admits that only most list access happens under lock_addRemoveToList. Several public members read or change availableTileLayers with no lock at all. GetTilelayerGuidsInList runs ConvertAll, the two MarkAll methods run ForEach, and IsTileLayerUsedBySomeOtherTilelayerThatIsSelectedForAcquisition uses a plain foreach. ResetProgresses is worse than it looks: it builds a lazy Where and enumerates it later. Even if I wrapped that line in the lock, the real enumeration would still run outside it. Any add or remove from another thread during one of these loops can throw "collection was modified" or return a torn view.

My fix is to take lock_addRemoveToList around each of these accesses. In ResetProgresses I materialise the filtered records with ToList inside the lock, then reset progress on that snapshot outside it. The progress reset goes through the job descriptors, not the list, so it does not need the lock. IsTileLayerUsedBy... now calls semProjectHelper.FindTilelayer and GetTilesetParameters while holding the lock. That is acceptable only if those helpers never call back into this service from another thread, and I still need to check that.

AcquisitionFinishedForThisSbfiRound and AligningFinishedForThisSBFIRound dereference the FirstOrDefault result directly. A job removed mid-round makes them throw NullReferenceException. I will look up the record under the lock and set IsAcquired or IsAligned only when it is found. A job that has left the list has nothing to mark, so doing nothing is right. The match stays ==, which is reference equality on these interface values.

MoveTilelayerJobInList currently runs Contains, the index lookup and the clamp as three separate steps. The list can change between them, so the clamp may use a Count that no longer matches the index. I will run all three inside one lock so the computed index is consistent with the list it came from. C# monitors are reentrant, so the nested locking in Contains is fine. MoveTilelayerJobToIndex takes the lock on its own, so the list can still change between computing newIndex and the move. The comment has to say that plainly rather than imply the whole operation is atomic.

The scheduling bug is in the job property-changed handler. The first branch reports JobsScheduledOrErrorChanged, and the existing test shows that an IsScheduled change reaches it. Because the SBFI branch is an else-if on the same property, it can never run for IsScheduled, so the synchronizer never hears about a layer included or excluded during a running SBFI job. Making that branch a separate if lets both paths run: the report event and the synchronizer notification.

For tests, the existing scheduled/error test should keep its two reports. It should also verify that OnTileLayerIncludedExcluded is called exactly once for b's layer, with the arguments false and true. To get there, the test sets S.SBFIJob_IsRunning true around b.IsScheduled = true and back to false afterwards, so the test needs the synchronizer mock kept as a field. SBFIJob_IsRunning is state shared by the whole process, so the test class must join a shared xunit collection and not run in parallel with other tests that toggle it. Further tests worth adding: marking acquired or aligned for a removed job must not throw, and ResetProgresses must iterate a snapshot rather than the live list.